The profitability report screen does not refresh its office, salesperson and party lists when those catalogs change elsewhere. It listens for event names that don't match what the rest of the app uses. It should reload on the same shared refresh events that every other screen listens for.

Right now frmInformeRentabilidad's UpdateFromObservable switches on ActualizoOficinas, ActualizoVendedores and ActualizoTerceros. The other observer screens each spell the same idea their own way: Cambio*, Cargar*, SincLista_*, bare Oficinas/Terceros, eSucursalModificado. So a screen only reacts when the notifier happens to use that screen's particular name. The sender in frmVendedorCreacion is moving to ActualizarVendedores, so anything still on the old names will not reload from it. The fix is to settle on one Actualizar* set (ActualizarOficinas, ActualizarVendedores, ActualizarTerceros, plus ActualizarCuentas, ActualizarZonasVenta, ActualizarMunicipios, ActualizarRangoComision) and point every observer and every Notify call at it. Mapping old names to new ones would keep the split alive.

Here that means only the three Case labels change. CargarOficinas, CargarVendedores and CargarTerceros stay the same. The enum itself, and any Notify callers and observers in other files, still need a look so nothing keeps an old member. A test should check that notifying ActualizarVendedores makes this form reload its salesperson list.